In BeterSysUtil, LaadStamgegevensAsync names its last parameter p4, so a caller cannot tell from the signature or IntelliSense that it is the vestiging. The summary says a negative vestiging means the program's own one. The parameter should carry a meaningful name so the signature matches its documentation.

LaadStamgegevensAsync takes (formulier, keyValue, p3, p4). It passes p4 to Stamgegevens.TabelVoorvoegsel and wraps the result of Stamgegevens.Laad in a completed Task. The doc comment speaks of a vestiging, but nothing in the signature says p4 is one. Renaming it to vestiging matches the comment. It is also consistent with the sibling LaadStamgegevens in ZendatixUtil, which already calls the same concept vestiging, and where p6 is becoming aantalCijfers. Behaviour does not change. p3 stays unnamed because this method passes an empty string instead of using it, and I would rather not guess its meaning.

The rename is binary-compatible. It does break any caller that passes the argument by name, such as p4: something. I still need to search the project for that, because those calls will no longer compile. No test logic changes. At most, an existing call with a negative vestiging should still resolve to the same table prefix as before.